The level scene does not reflect what the player picks in the garage. The car drives with default speed, handling and brake values, and it keeps its default colour. After the player crashes, the game keeps running its per-frame logic. Kill achievements are also missed whenever the kill count jumps past a threshold within one frame. The road's curvature should also start changing during a run. The level should use the chosen car's stats and saved colour, stop updating after a collision, and unlock every kill milestone the player has passed.

Start-up already reads the speed, handling and brake arrays from PlayerPrefsX with PREFS_VEH_HANDLING, PREFS_VEH_BRAKE and the speed key into spArray, hdArray and bkArray, but nothing is done with them. I want carCntrl.maxSpeed, handling and brake set from the entry at index1 - 1. index1 is probably the 1-based selected vehicle index, which fits how the arrays are used here, but I still need to confirm that the garage stores it the same way. Right after that I apply the saved colour from PREFS_CUR_SEL_COL. It defaults to an empty string, so when nothing is saved the material stays as it is. Otherwise I split the string on commas and parse three floats into a Color for the body renderer of MyVehicleProp. This assumes the garage writes "r,g,b" in a format float.Parse can read, and I should check that writer. If there are fewer than three entries or the format ever differs, this throws, so the test should save a colour and then read it back.

In Update, the guard `!isCarReady && isPlayerCollided` is wrong. Its own comment admits that after GameOver isCarReady stays true, so the frame is never skipped and gameplay logic keeps running after the crash. The intent is clearly to skip a frame while the car isn't ready or once the player has collided, so the condition becomes an OR. Start-up sets isPlayerCollided to false and isCarReady to true, so normal play is unaffected.

The achievement chain compares zombieDeath with ==. Several kills can land in one frame, for example from a blast, and then the count skips 10 or 25 and that milestone is never unlocked. I switch every threshold to >=. This works with the existing else-if chain because each branch also checks its PREFS_ACH flag. Once ACH1 is set, its branch is false, and the chain falls through to the next unclaimed threshold. One edge case is that only one achievement unlocks per call. If the count crosses two thresholds at once, the second unlocks on a later call, which is acceptable as long as the check runs again. I also need to make sure the branches beyond 5000 get the same change so the chain stays consistent.

I considered rewriting this as independent if statements, which would unlock everything in one pass. But keeping the else-if form keeps the change small and keeps the order of unlock calls the same. For the same reason I am not touching how the flags are stored.

For the curvature, I schedule ChangeCurvature with InvokeRepeating right next to the existing HelpWithShield schedule. It starts immediately and repeats every 20 seconds. I need to make sure that method exists on this class, because InvokeRepeating resolves it by name.

Tests should cover several things. Selecting a car in the garage should yield the matching maxSpeed, handling and brake in the level, and a saved colour should reach the body material. After a collision, Update should no longer advance the game. A run that jumps the kill count from below 10 to above it should still unlock the 10-kill achievement and set PREFS_ACH2. A run that reaches 1 kill should set only PREFS_ACH1.